When one handler watches two extension types that share a short class name but live in different namespaces, the activity stream dispatcher routes both to the same cached call. One type is then handled as if it were the other, or the call fails. The same mix-up can hit two handlers whose hash codes collide. Each watched handler should receive each extension type it registered for, kept apart by its full identity, including when several queue consumers run at once.

ActivityHandlerInvoker compiles a delegate per handler and extension type and caches it. The key is a string built from the handler's GetHashCode plus the extension type's short Name. Two Rated classes in different namespaces therefore map to one entry, and whichever delegate gets compiled first serves both. That delegate casts to the wrong parameter type. Handlers with equal hash codes also share a key. The cache is a plain Dictionary used from several queue consumers. Between the IsHandlerInvocationCached check and the Dictionary.Add, another thread can insert the same key, and Add then throws.

I'll make the key the handler and the Type themselves, as a Tuple.Create pair. Tuple equality uses the handler's own Equals and Type identity, so namespaces are told apart and hash collisions no longer merge entries. I won't just switch to FullName, because that still leaves the hash-code collision and keeps a string key that hides the real identity. The cache becomes a ConcurrentDictionary, and adding uses TryAdd. If two threads compile the same delegate, the first one stored wins, which is harmless because both are equivalent. The helper signatures change from string to object keys, and the doc comments describing the old key format need updating.

The test registers one handler implementing IActivityHandler for both Rated and a same-named Other.Rated type, and adds one activity of each. It polls until two extensions are seen or the attempts run out, then asserts exactly one of each type. That checks both that they aren't merged and that neither call fails.